Some of the enlisted-player menu and desertion code is harder to read than it needs to be. The upgrade and weapon option builders store values in throwaway local variables before looping over them. One of those locals, `_weapons`, has a field-style underscore name. The desertion roll stores its count in a variable just called `num`. I want this tidied so the intent is clear at a glance, with no change in behaviour. That makes later work on these menus easier.

Right now `GetUnitUpgradeOptions` copies `_troopRecord.currentUnit` into a local `characterObject` only to loop over its `UpgradeTargets`. `GetWeaponOptions` stores the result of `PlayerJoinParty.GetWeapon(_troopRecord.currentUnit)` in a local called `_weapons`, and the underscore makes it look like a class field. In the desertion branch, a random count from `r.Next(troop.Number / 2)` goes into `num`. That count is taken from `_troopRecord.joinedParty`, added to `MobileParty.MainParty`, and added to `deserterCount`. None of these names says what it holds, and the extra locals add nothing.

I'll loop directly over the expressions and rename `num` to `deserters`. I could keep the locals and just rename them, but each is used exactly once, so inlining is simpler. Nothing in these methods reassigns the loop source, and each expression is still evaluated once, as the loop source. So the result is the same. Across the two roster calls the sign stays the same: minus for the joined party, plus for the main party. The roll bound is untouched, so with fewer than two troops `r.Next(0)` still gives zero, as it does today.

The roster-moving helper elsewhere uses a vague `tre` loop variable. I'm renaming it to `troop` at the same time so both files use one word for a roster element. No new behaviour needs a test. A quick in-game check that the upgrade and weapon inquiries still list the same entries, and that desertions still move troops between parties, is enough.